The talnovio controllers still reference the old MCMS namespaces, both MCMS.Common and MCMSServiceLibrary. The shared library and service layer now live under the JALNOREL names, so this controller no longer matches them and will probably fail to build. It needs to point at the JALNOREL common and service namespaces so that it compiles against the renamed projects.

This controller imports MCMS.Common.Models.Enumeration, MCMS.Common.Models.ViewModels, MCMS.Common.Result and MCMSServiceLibrary. In TakeOver it also passes MCMS.Common.Models.Enumeration.TaskType.ListItem by its full name to ITaskManagerService.TakeOver. The service interfaces now appear under JALNORELServiceLibrary, and the common types appear under JALNOREL.Common. Once the old namespaces are gone, these usings and the qualified enum reference will not resolve.

I'll rename each using to its JALNOREL counterpart and rewrite the qualified TaskType reference to match. A using-alias that keeps the old name would be possible, but a plain rename is consistent with the sibling controllers that are changing in the same way. Those siblings need other fixes too, such as CreatedBy = UserId in place of Convert.ToInt32 and a fully qualified System.Web.HttpContext. Nothing like that seems to be needed here. I still need to check that TaskType.ListItem and the ServiceHelper<ITaskManagerService> signature are unchanged in the new namespaces. The real test is a clean build, plus a check that TakeOver still redirects to SiteLanguage with success=1.